The distributor integration tests never cover PharmLink (distributor 8) or DrogaCenter (distributor 9). These two send orders by FTP and read a reply file back. Because nothing exercises them, a regression in either one goes unnoticed until a store's orders fail. Both need end-to-end coverage for the full round trip: order file out, reply read back, items marked as accepted or cut, and the order marked as fulfilled. DrogaCenter also needs its specific rule checked: its reply identifies the store by the CNPJ used as the FTP login.

The existing test classes follow one pattern, for example GoyazTests, which uses WebServiceFixture. Each one seeds an order with Pedido, triggers `_Distribuidoras.RetornaDist(n).GerarArquivo(...)` inside Enviar to capture dialogs, and then checks the items and the fulfilled state. PharmLink and DrogaCenter are FTP-based, so their classes use an FtpFixture bound to a local endpoint on port 2121. I am adding one class per distributor, both in the "Distribuidoras" collection so they don't run in parallel with the others against the shared database. The fixture probably still needs to be written or extended. It must accept the uploaded order and serve back a reply for each distributor. The reply must contain at least one cut item and must use each distributor's expected reply naming.

For PharmLink, the code probably writes the order file under an "Arquiv" folder in Geral.DiretAtual before uploading it, so the test creates that directory first. For DrogaCenter, the reply names the store by the CNPJ of its FTP login. The test therefore sets DistribuidoresLoja.login to a CNPJ for distributor 9 before sending, so the match has to go through the login rather than some other store field. Each test asserts two things: that at least one item comes back with Faturado == 2 (cut), and AssertAtendido for the order. The dialog text goes into the failure message so that a failed FTP exchange can be diagnosed.